The football game's scripts are cluttered with redundant parentheses. They wrap vector-times-scalar expressions when the player kicks or shoots the ball, wrap component lookups before toggling `enabled`, and wrap single operands in comparisons. This makes the kick and shot logic harder to read and review. The wanted result is a pure readability cleanup: the same expressions written without the extra brackets, and no change at all to gameplay behaviour.

In the player controller, the three places that set the football's Rigidbody2D velocity each wrap the whole `new Vector3(...) * n` product in parentheses, with a second pair around the `new Vector3(...)` itself. One is the upward pop when the ball overlaps the player's area (scaled by 7). The other two are the heading and shot branches (scaled by 10). The object creation already binds tighter than the multiplication, and the product is the whole right-hand side of the assignment. So the parentheses do nothing. I'll drop them and leave the vectors, multipliers, sound calls, animator calls and `HitAnimator` arguments untouched. The existing comment that 7 gives velocity (1.4, 7) stays true, because the vector and factor are unchanged.

The same noise appears elsewhere, so I'm cleaning it up together. GoalMasterScript wraps `GetComponent<...>()` in parentheses before setting `.enabled`. It also has an extra pair around one `Mathf.RoundToInt` call in the countdown comparison. Player2Script has an extra pair around a `float.Parse` operand. Removing all of these is purely syntactic, with no precedence shift, because member access and method calls already bind first. Nothing should behave differently. A check only needs to confirm that a kick still yields (1.4, 7), and a header (10, 2) and shot (10, 4), plus that the countdown still re-enables both player scripts. I'll keep the formatting otherwise as is so this stays a minimal, reviewable cleanup.